The shared test host that builds the service provider for the tests can only resolve the operator-workplace parts. The editor's presenters and its windows, such as production task creation and the device balances window, cannot be resolved there. Editor tests need a real container that resolves them.

Right now the test fixture builds a ServiceCollection with logging, the common services, the operator workplace model, the presenter base and the operator workplace presenters. It then swaps in an ApplicationData pointing at a temp directory and applies the optional configure callback. Nothing registers the editor presenters or their views. So the new editor tests cannot get a production task presenter, or the device marking codes balance presenter with its hosted view, from the same provider the other tests use. I am adding AddEditorPresenters and the new AddEditorViews to the chain, which means importing SimplePacking.Presenter.Editor and SimplePacking.View.Editor.Impl.HonestSign. Doing this in the shared fixture is better than building a second provider per test, because the temp directory and the configure hook stay the same for every test.

Because configure runs after these registrations, tests can still replace the real forms with doubles like TaskDialog. The last registration wins in Microsoft DI, so those doubles take effect. Some views are WinForms forms, so any test that resolves a real one probably needs an STA thread. A test should check that the editor presenters resolve, and that overriding a view through configure is honoured.